The game tests repeat the same setup in several test classes. Each class has its own way to fake a fresh process start, to copy the game data to a temporary folder and point the game at it, to create a player from the menu, to read a saved profile, and to move to a scene and wait for it. These copies have started to drift. Some reset less state than others, and each class puts the data path back in its own way. They should share one set of these steps through the common test base, so every test starts clean and behaves the same.

In this menu test class, `Restart` resets the engine, clears ProfileManager's `isInstance` and `Instance` through `SetStatic`, and zeroes `GameController.CurrentLevelNumber` and `CurrentMenuNumber`. The `GameTest` constructor does the same by hand. A profile test in another class repeats part of it inline with only the engine and ProfileManager resets. The standard-build test copies Resources and StreamingAssets into a "StandardBuild" folder with a private `CopyFolder`. It then sets `EngineDriver.DataPath` inside a try/finally that puts it back to null. The extras tests copy the same folders with a LINQ expression and reset the path in an explicit `IDisposable.Dispose`. So each class holds its own version of these steps.

I want one `Restart` in the base class, protected and static, and the constructor calls it too. That puts every reset in one place, and new process-wide state only needs adding once. It also fixes a real gap. `IncomeText` keeps a static `LastTimes` dictionary of floating incomes per position. When it survives between tests, an earlier test can hold back a later one's income texts, so the shared `Restart` replaces it with a new dictionary. The menu test's private `Restart` and the constructor's inline copy both go away.

For the data copy I add `UseCopyOfGameData` to the base. It copies both folders under the test's `DataDir`, sets `EngineDriver.DataPath`, and returns the folder. Keeping a try/finally in each test would leave the reset up to every caller, and the extras class already shows one that does it differently. The copy sits under the test's own temporary folder, and the extras tests already cleared the path on disposal. So resetting the path once, when the test ends, seems right. That belongs in the base class's teardown, which probably needs a look to confirm it clears `DataPath`. With that in place, the standard-build test keeps only its config and logo writes, then restarts, boots and asserts. The extras class drops its own `IDisposable`.

`CreatePlayer` and `SavedProfile` move up from the profile tests. The menu test's player creation, which clears the name field, types the name and clicks OK, becomes `CreatePlayer`. The scene moves become a shared `GoTo`. I leave the extra frame out of it. The extras tests that need it call `EngineDriver.Frame()` themselves, and `GoToLevel12` just registers the scene and goes there. The old profile-test `StarLevelsOfLevel` loaded level 1 at once; it now takes the scene from `LoadLevelScene()`, a helper on the base that I also write. With `GoTo` in the base, the base file needs Xunit and the ActiveScene alias, and the new dictionary in `Restart` needs System.Collections.Generic.

One edge case is test order. Each test gets its own `DataDir` from a new GUID, so the copy folders never collide, even though both callers now use the same "GameData" name. The tests to watch are the logo test, which must still show the standard build's 320-wide logo, the music list tests reading a copied StreamingAssets, and a test after them that must see the shipped data again. All of them should pass in any order.